The routine that builds the parameter-type choices for PL/SQL parameters refers to PLSQLType members that do not exist, such as PLSQLTypeArrayLong, PLSQLTypeIndexTableLong, PLSQLTypeArrayVarchar, PLSQLTypeUTFString and PLSQLTypeUTFSClob, so the code does not build against the enum. It should still filter the same way. Input and input/output parameters must not offer index-by table (associative array) types or REF CURSOR. No direction should offer CLOB, BLOB, NVARCHAR2 or NCLOB.

The method takes the display strings for all PL/SQL types. When paramDir is Input or InputOutput, it removes the array and index-table variants and REF_CURSOR. Then, for every direction, it removes CLOB, BLOB and two Unicode entries, each through OracleUILPLSQLParameter.GetParamTypeForDisplay. Only REF_CURSOR, CLOB and BLOB match real PLSQLType members, though. The array, index-table and UTF names are not in the enum, which ends with SYS_REFCURSOR, CUSTOM_TYPE and PLSQLRECORD. So this file cannot compile as it stands, and other files reference enum members that do not exist in the same way.

I am giving PLSQLType one member for a PL/SQL index-by table, TABLE = 58, rather than one member per element type. A bound associative array is a single parameter kind whatever its element type. The UTF string and UTF CLOB entries are simply NVARCHAR2 and NCLOB, which are ordinary members, so I map them to those. The long array, long index table and varchar array all become TABLE, so the Input/InputOutput branch ends up removing TABLE more than once. That does no harm, because the existing comment says Remove does nothing when an entry is absent. I still need to check how GetParamTypeForDisplay handles TABLE so that it produces a display string that is really in the list. A test should pin down three things. Input and InputOutput lists leave out TABLE and REF_CURSOR. An Output list keeps them. No direction lists CLOB, BLOB, NVARCHAR2 or NCLOB.